The constant editor test checks that the game has an editor, but then builds and disposes a separate, fresh one and runs its checks against that copy. So it proves the class works in isolation, not that the editor the game actually owns and shows writes edits into its constants and puts the defaults back on Revert. The test should exercise the game's own constant editor, because that is the instance players and developers use.

Today `EditThenRevertAConstant` asserts that `TestGame.Game.ConstantEditor` is not null and then ignores it. It creates a new `ConstantEditor` in a `using` block, refreshes it, finds the "Game.FallAcceleration" row in `dgConstants`, sets the cell to 900, and checks the value and the `Changed` flag. It then clicks `tbRevert` and checks that both the constant and the cell are back at `DefaultValue`. The only part that touches the game's editor is the null check. If that instance were built or wired differently from a fresh one, the test would still pass.

I'll take the editor from `TestGame.Game.ConstantEditor` and run the same steps on it. I can't keep the `using` block. Disposing an editor the game owns would leave the shared test game holding a disposed form, which would probably break any later test that uses it. So the test just borrows the editor and leaves its lifetime to the game. The null assertion also goes, since dereferencing the editor already fails loudly if it is missing. I'll reword the class comment to say this is the game's editor.

There are two things to watch. Because the instance is shared, its grid may hold stale values from earlier use, so calling `RefreshValues` first still matters. Also, if an assertion fails before the revert, `FallAcceleration` stays at 900 for other tests. The revert at the end keeps the successful path clean. The test should pin down that editing the game's grid updates the constant and marks it `Changed`, and that Revert restores both the constant and the displayed cell.